In a sandbox run, the trial date should come only from the current user's own record. Today a trial record sitting in the sandbox folder still counts. Separately, a sandbox run fetches the withdrawn-key list whenever PADPILOT_UPDATE_URL is set to anything at all. It should do that only when the update location points at this machine, so test runs never reach out to real servers.

Right now `inFolder` is always parsed from the folder's `trial.txt`. The earlier of `inFolder` and `forUser` becomes `_trialStart` in both modes. In a sandbox run (`registerHandler` false), nothing in the normal flow writes that folder record, so it should not count. The plain fix is to skip reading it when `registerHandler` is false and leave `inFolder` null. The existing comparison then falls through to `forUser`, and nothing else in that method needs to change. The `SandboxRunGetsOnlyTheUsersTrial` cases need updating. The case with a later folder start no longer tells us anything. A case with no user record and a fresh folder record should come out "Expired".

In `RefreshRevocationsAsync`, the sandbox guard only checks whether the environment variable exists. I'd rather test the address actually in use: parse `Updater.ManifestUrl` as an absolute URI and require `IsLoopback`. That value is probably derived from the variable, but I should confirm. An unparsable or relative value counts as not loopback, so the method returns false. The doc comment needs to say "at this machine".